Namespace aliases in the AutoCamLink interop code have cryptic names. Here the alias is `R`, which points at the whole `Autodesk.Catalyst.Components` root, so every math type has to be spelled `R.Core.Math.Vector3d`. Elsewhere an alias named `Old` points at AutoCamLink. Readers cannot tell from these names what they refer to. I want the aliases to say what they stand for, so signatures are easier to read. Behavior must not change.

This file aliases `R` to `Autodesk.Catalyst.Components`, and it uses that alias only to reach the math types: `ArrayDouble3.Set`, the `Vector3` constructors taking a vector or a point, the two implicit conversion operators into `Vector3`, and a region label. Each of these spells out `R.Core.Math.Vector3d` or `R.Core.Math.Point3d`. The single letter hides the target, and the path still has to be walked every time. Since the math namespace is the only thing reached through the alias, I will alias `CoreMath` straight to `Autodesk.Catalyst.Components.Core.Math`. The uses then become `CoreMath.Vector3d` and `CoreMath.Point3d`. I considered a plain `using` of the math namespace instead. I am keeping an alias because the file defines its own `Vector3` next to these types, and the qualified names make clear which side of each conversion is which.

The companion rename turns `Old` into `AutoCamLink` in another file, following the same idea of naming an alias after what it points to. The rename is purely lexical. Overload resolution and the implicit operators resolve to the same types, so there is no runtime difference. I also update the `#region IAutoCamInterchange<...>` label to keep it consistent. I still need to check the rest of this file for any remaining `R.` use, since dropping the alias would break it. No new test is needed; the existing build and interop tests passing unchanged is the check.